In ThreadedJob.Start, the captured SynchronizationContext is held in a local named `frame`. The name says nothing about its role, which is to post error logging and the JobFinished callback back to the calling (main) thread. It should carry a name that says so, so readers don't misunderstand the threading. Behaviour must stay exactly the same.

Start captures SynchronizationContext.Current before calling Task.Run. It uses that context twice. If Execute throws, it posts a Debug.LogError and returns. Otherwise it posts the JobFinished invocation. The local is called `frame`, which hints at a stack or animation frame rather than the context of the thread that called Start. A reader could wrongly think the callbacks run on the worker thread. I'm renaming it to `mainThreadContext` to state its purpose. This matches the renames of `hash` and `alpha` to `headers` and `query` in AsyncHttpRequest, where vague names also give way to ones that describe the role.

This is a pure rename. Both Post calls and the capture line change together, and the control flow and null checks stay as they are. The name assumes Start is called from the main thread, which is probably true for Unity callers. If it is ever called from a thread with no context, Current is null and Post would throw. The rename leaves that as it is. No new test is needed. Existing behaviour, with callbacks marshalled through the captured context, should still hold.